The gang-services end-to-end tests have fallen behind the mod. They still expect an "ORDER GIVEN" pager line that gang messages no longer use, since those now arrive under a "FROM: GANG" header. The sniper test only checks that a GTA4GangServices.log file exists, not that the order was recorded. The race test looks for "refuse" instead of the current rejection wording. The path where the gang carries out a hit on your turf has no test at all. The tests should check what each order actually queued, so a broken order fails the suite.

Right now the sniper-hit test joins the pager text to the `NumPad0` output and looks for "ORDER GIVEN". For the log, it only checks that some file in `game.Folder` has GTA4GangServices.log in its name. That file could hold nothing useful and the test would still pass. The street hold-up and drug distribution checks also look for "ORDER GIVEN", and they run back to back in one session. The race bet check matches "refuse|Race finish", and "refuse" no longer matches what the game says when the racer turns you down.

The gang's pager messages now start with "FROM: GANG", and the bagman test elsewhere is moving to that header too. So I'll check for that header and not for any exact order wording. The stronger proof is the services log. I'll read it with `game.File("GTA4GangServices.log")` and look for the entry each order queues: "queued snipe-hit" for the sniper, "queued gang-heist" for hold-ups, "queued gang-dist" for distribution and "queued gang-hit" when the gang does the hit. That tests that the job was dispatched, not just that a message appeared. The race check becomes "rejected the race|Race finish".

I'm moving distribution into its own `Play` session, started with two men and the turf. Sending a second order straight after the heist probably runs into state the first order left behind, such as men already busy, so one session can't test both cleanly. In the new session I save the pick and keypress output into `said` and pass it as the failure message. If the log entry is missing, the screen text shows why. The sniper test keeps its later wait for "The sniper took", so the full hit is still checked after the log line.

I'm also adding a test for letting the gang do the hit. It loads a crew save with the turf and sets money to 20000. It goes to the target, opens the menu with B, picks "LET THE GANG DO IT" and then the option that starts with "gang does it  (50% cut". It expects the gang header in the pager and "queued gang-hit" in the log. Other tests are moving off the shared temp folder and off hard-coded prices. That matters here because all these checks read log contents, so each log has to start empty to avoid one test's entries leaking into another.